The AdvanceDesign cross-section resolver builds its composite profile with the generic forms of the profile types, `CompositeProfileDefinition<StructuralMaterial>` and `PolygonDefinition<StructuralMaterial>`. The shared profile model no longer uses a material type parameter, so this resolver has to produce the plain composite profile and polygon definitions. The cross-section should still map to one polygon per source polygon, each carrying the cross-section's single material. Cross-sections with fewer than three points in a polygon should still be rejected with the same error. This matters because the AdvanceDesign conversion has to keep compiling and mapping against the updated model.

Today `AdvanceDesignStructuralCrossSectionToCompositeDefinitionResolver` implements `IValueResolver` with `CompositeProfileDefinition<StructuralMaterial>` as its destination member type. It first validates the source. It then looks up the `StructuralMaterial` from the mapping context by reference, because materials are mapped before cross-sections. For every source polygon it builds a `PolygonDefinition<StructuralMaterial>`. Before adding a polygon, it throws an `AutoMapperMappingException` that wraps an `ArgumentException` if that polygon is too short.

The profile types in the shared model are being made non-generic. So the generic type parameter has to go from every place it appears here: the interface declaration, the `Resolve` signature and its `destMember` parameter, the local variable, the return type of `CreatePolygonDefinitions`, the list, and each polygon construction. I assume the non-generic `PolygonDefinition` still takes the material first and the points second, and that it accepts a `StructuralMaterial` through some base material type. That needs checking against the new model.

I am not adding adapters or keeping a generic wrapper around. A direct rename keeps the resolver a thin mapping. The material lookup, the validation and the short-polygon check stay exactly as they are. The order of the polygons, the shared material on each one, and the error message text all stay the same.

Other code has to change with this. The AutoMapper profile that registers this resolver with `MapFrom`, and the destination property on the structural cross-section model, probably still refer to the generic type and need updating. Other resolvers and their tests that build composite profiles probably need the same change.

Tests should check three things. First, that a cross-section with N polygons maps to N polygon definitions, each with the same material reference as the one taken from the context and the source points kept. Second, that the profile name matches `source.Name`. Third, that a polygon with fewer than three points still throws `AutoMapperMappingException` with the existing message.